The receiver for message version 2.2 is tied to its own version-specific library: its manager field, constructor, event handlers and reply objects all use the 2.2 types. The 3.1, 3.7 and 4.10 receivers are moving to the 4.5 library's main control manager, so the 2.2 receiver should too. It needs to accept that manager and answer its events through the 4.5 types. That way one manager instance serves every message version's receiver. Behaviour toward the device and the application should stay as it is today, including Nack replies on internal errors.

Right now the 2.2 Receive class keeps a MessageScan2_2Library.MainControlManager in m_Main and takes one in its constructor. StartReceiveEventControl subscribes nine handlers on it: Authenticate, GetControlData, GetData, GetScreen, Connect, Disconnect, GetApplicationConfiguration, JobStatus and ConfirmSetting. StopReceiveEventControl detaches the same nine. Each handler receives a 2.2 event-args type. On failure, each handler except Disconnect and JobStatus builds a fresh 2.2 DevResExt response whose Result comes from GetNackResultByApplicationError. That method sets ResultInfo to "2" and ErrorInfo.Code to "1". The Connect handler also copies the application's Result, ErrorInfo and Session into 2.2 IF.Common types before passing the result through CheckNackResultByApplication.

The need is plain. The sibling receivers for 3.1, 3.7 and 4.10 now take a MessageScan4_5Library.MainControlManager. A 2.2 receiver that still demands a 2.2 manager can't be handed the same instance, so it falls out of step with the rest. Every reference to the per-version library in this file has to point at the 4.5 library instead. That covers the field, the constructor parameter, the delegate types on both subscribe and unsubscribe, the event-args parameters, the response classes built in the catch blocks, the Result, ErrorInfo and Session types in OnEventConnect, and both Nack helpers.

I'm doing a straight type substitution rather than writing an adapter that converts 4.5 events into 2.2 ones. The handlers already copy field by field between SDK-side args and library-side args, so putting another conversion layer on top would duplicate all of it for no gain. That reasoning depends on the 4.5 types having the same members the handlers touch. These include IPAddress and the function version on the args, Response.Result and Response.Session, Session.ID, ErrorInfo.Code and ErrorInfo.Description, and ResultInfo. I still need to check each of those against the 4.5 library before trusting the compile. Delegate signatures are the other thing to check: a mismatch there shows up at the += and -= sites.

The 2.2 receiver still subscribes only nine events. The 4.5 manager probably exposes more, such as the NotifyCloseScreen and NotifyScreenData pair the 3.1 and 4.10 receivers attach. The 2.2 class leaves those unsubscribed, so whatever the manager does with an unanswered notify is unchanged by this work. The namespace stays V2_2, and the summary comment on m_Main still says "version 2.2". That now describes the message version this receiver serves, not the library type.

CheckNackResultByApplication is protected, and its parameter and return type change here. Anything that derives from this class and calls or shadows it has to move to the 4.5 Result type too, and that needs a look. More importantly, whatever code constructs this Receive must now pass a 4.5 manager. The factory or selector that picks a receiver per message version has to be updated alongside the sibling receivers. Project references to the 2.2 library may become unused, which I'll check once everything builds.

A test should build the receiver on a 4.5 manager, start it, and raise each of the nine events. It should confirm each one reaches the matching application event. It should also make the application throw and confirm the reply carries ResultInfo "2", ErrorInfo.Code "1" and the event-specific detail text. For Connect, a response with a null Result should end in the generic Nack, and a Session ID should be copied through unchanged. After stopping, raising an event must no longer reach the application. Unsubscription works because a fresh delegate over the same method and target compares equal to the one that was added, and the test should prove it with the new delegate types.